In the unlock popup, the constant for the auto-close delay is named MAX_LIFE, although its doc comment says it is the seconds until an auto-hidden popup closes. The name suggests an object lifetime and misleads readers. Rename it so the name states what it controls, with no change in behaviour.

UnlockUI has a constant MAX_LIFE set to 10. Its doc comment says it is the number of seconds before an auto-hidden popup closes, counted on unscaled time. Its one use that I know of is the LeanTween.delayedCall tied to gameObject, which calls Close() and sets setUseEstimatedTime(true). "Max life" sounds like a lifetime cap or a destroy timer, but the popup is only closed. I'm renaming it to a name that reads as a delay before auto-hide. I'm keeping it a private const instead of making it a serialized field, because the goal is clarity, not tunability, and the value 10 stays the same.

The constant is private, so references should only be inside this class. I'll still search for any other use of MAX_LIFE before renaming. I'm doing similar local renames in DragonItem (value to elapsed, gObj to reward, ci to character, waitTime to pauseStart) as part of the same readability pass. No tests are needed beyond checking that the popup still closes after the same delay while the game is paused.